The DIGA sending code is hard to read and maintain because its parameters and lambda arguments have meaningless names like k, l and m. In Fl, FW and the class that polls pending completions, you cannot tell what a value is without tracing every caller. The neighbouring profile, ad-slot and banner code has the same problem. I want every parameter and lambda argument to say what it holds: manager, command, listener, connection, retries, wait, taken, completion. Behaviour must not change at all.

Today Fl takes an AdManager as k and forwards each DigaCommand k to manager.HandleCommand. FW takes (k, l, m) for the listener, the connection and what is probably a retry count. Its A(bool k) sets whether a send waits for its answer. Its A(DigaCommand k) queues the command in sending and hands k.GetReport() to connection.Send with a callback whose bool l says whether the server took the data. The completion list stores Func<bool> k and clears the ones that return true in FrameUpdate. The code works; the names just hide what each value means.

This is a pure rename. I am not restructuring anything. Where a new parameter name matches a field, I have to write this.manager, this.listener, this.connection and this.wait. Without that, the assignments would assign the parameter to itself and the fields would stay unset. The wait case matters most, because A(DigaCommand) reads the field wait right after sending. The third FW constructor parameter becomes retries, but it is still unused, and I leave that as it is.

The same renaming goes through the related files: profile saving and loading, the DIGA entry copying and merging, the share-bucket setter and GetArea loop, and the banner lookup. That keeps the style consistent. To check it, I would confirm that Fl still forwards to the manager it was built with, and that toggling FW's wait still controls whether a send blocks. The send callback should still log "took" or "refused", drop the command from sending, set failed to the opposite of taken, and notify the listener.